Choosing an entry from a nested submenu of the diagram designer's context menu can hang the designer, because the search for the owning context menu never finishes. Items at any depth should find their owning context menu, and a missing one should be handled cleanly.

Two handlers each search for the owning DesignerContextMenu by looping while toolItem.GetCurrentParent() is not null. The loop body never reassigns toolItem, though. If the item's direct parent is the DesignerContextMenu, the loop breaks at once. If the item sits in a nested submenu, the parent is a dropdown, the cast gives null, and the same check repeats forever. The only real bug is that the loop never moves up.

I will walk up through OwnerItem cast to ToolStripMenuItem, since a submenu's dropdown is owned by the menu item that opens it. That cast can yield null when the owner is not a menu item or at the top of the chain, so the loop condition also checks toolItem for null. In that case contMenu stays null and the existing contMenu == null branch takes over. Both handlers share this code and need the same fix. A test should select an item two levels deep and confirm it resolves the correct context menu. Another should check that a detached item exits the loop with contMenu null.